The four controls for case scheme and error source on the support request page (the case scheme combo box, the source text box and their two labels) have no name, unlike the page's other controls. Anything that looks a control up by name, such as the automated UI tests that drive the support wizards, cannot find them, so these inputs cannot be filled in or checked that way. Each should carry a name equal to its field name.

In InitializeComponent, CaseSchemeLabel, CaseSchemeCbx, SourceLabel and SourceTextBox are each built in one object initializer that sets only Location, Size and, for the combo box, DropDownStyle. Nothing in that initializer sets Name, so each control's Name stays an empty string. A lookup by key, as the UI test helpers probably do when they search a page by name, then finds nothing, or at best finds several unnamed controls that cannot be told apart. The other controls are probably named later in the usual designer style, but these four are built differently, and I still need to confirm that nothing later in the method assigns them a name.

I could add separate Name statements further down, as the designer does elsewhere. Putting Name into the same initializer keeps all of a control's setup in one place and avoids leaving a half-configured control around, so I do it there. Each name is exactly the field name, so a test can use the same identifier it sees in the code, and the four names stay distinct from each other. I should still make sure no other control in the form already uses one of these names, since then a lookup could return the wrong control. A test should find each of the four by name on the shown page, set the case scheme and source through them, and check that the request picks up those values.